On the form, several controls do nothing when used. Ticking or clearing the boxes for numbers 45 to 49 never updates the matching picked value. The generate button (ActionButton02) does not react to a click. The two filter options, OptionCheck20 and OptionCheck19, neither fill their tables nor lock each other out. The handler code for all of these already exists but never runs. These controls should respond exactly as their handlers describe, so the selection, generation and filtering steps work end to end.

Right now OnCheck45Changed through OnCheck49Changed, OnGenerateClick, OnFirstFilterToggled and OnSecondFilterToggled are ordinary private subs with the standard sender and EventArgs signature. No Handles clause ties them to any control event. Each one reads a particular control: CheckBox38 for 45, CheckBox36 for 46, CheckBox34 for 47, CheckBox32 for 48 and CheckBox30 for 49, then OptionCheck20 and OptionCheck19. Their summaries describe behaviour the user should see, but with nothing subscribed the bodies are dead code. The symptom is that the boxes and buttons look live and do nothing.

The cause is missing event wiring, not wrong logic. The same gap runs through the sibling partial files of Form1. ToggleModeInput, LoadDrawFile, FilterHistory, the SetPickedNumber handlers, the grid formatting handler and the edit, save and clear buttons all lack Handles clauses too, and they are being wired the same way. So I want this file to follow that pattern, with a Handles clause on each sub naming its control and event: CheckedChanged for the check boxes and Click for ActionButton02.

I prefer Handles over adding AddHandler calls in the constructor or Load, which the code could also support. Handles keeps the binding next to the handler, so anyone reading OnCheck47Changed sees at once that it belongs to CheckBox34. That matters here because the box numbers run opposite to the values they stand for and are easy to mix up. Handles does need the controls declared WithEvents, which I still need to confirm in the designer file. I also need to check that no AddHandler for these same events exists anywhere. If one does, each handler would run twice, and OnGenerateClick and the filter toggles would redo their work.

On edge cases: CheckedChanged fires only when the Checked boolean flips. A move between Checked and Indeterminate does not raise it. A move from Unchecked to Indeterminate does raise it, but then neither branch in the number handlers matches and the field stays as it was, which agrees with the summary. OnGenerateClick resets its running field before adding, so repeated clicks should not pile up totals once it actually fires. The two filter toggles disable each other when checked and re-enable when unchecked, and now that they run, that exclusion takes effect. The OptionCheck19 path has no Try, so a cell CInt cannot convert ends it with SecondFilteredTable partly filled. That risk only becomes reachable now and deserves a note.

Once this is wired, other code starts to interact with these handlers. OnClearAllClick sets boxes to Unchecked, and each flip raises CheckedChanged. If its list covers CheckBox30 through CheckBox38, the 45 to 49 fields will now reset on a clear. I should check whether it does. The source toggles OnFirstSourceToggled and OnSecondSourceToggled read OptionCheck20 and OptionCheck19 to choose between FilteredTable and SecondFilteredTable, so they now depend on these filter handlers having run.

A test should pin down each binding separately. Checking CheckBox38 sets Number45 to 45, and unchecking moves it off 45, and likewise for each of the other four boxes, so a mistaken box-to-number pairing shows up. Clicking ActionButton02 twice with the same selection gives the same result both times. Checking OptionCheck20 disables OptionCheck19 and fills FilteredTable, and unchecking re-enables it, with the mirror case for OptionCheck19. Each handler should also run exactly once per event, to catch double subscription.